When picking devices to add, the quantity slider on each selected device does nothing. The add button always counts one per selected device, and confirming places one of each, whatever the slider says. The slider value should set how many of that device get added: the count on the add button and the placed and saved items should follow it.

Today, selecting "书桌" and "电视" sets each slider to 0.1, and the insert label reads "添加项目(2)". Clicking insertButton places two items at "0,0", and the saved plan's saveItem holds one "desk" and one "tv". Dragging a slider has no effect on any of that, so the count is clearly just the number of selected devices. What I need is for each selected device to contribute a quantity taken from its slider. At 0.1 that is one, and at 0.3 it is three, so it probably maps as the value times ten, rounded. I should check how the slider's steps are set up before choosing the rounding, so that values like 0.3 don't land on 2 through float error. The label has to refresh when the slider changes, not only on selection. Confirming then has to place that many copies.

The test should drag the desk slider to 0.3 and then pin down three things. The label should read "添加项目(4)". Four items should be placed at "0,0". The saved plan should hold three "desk" entries and one "tv". The slider input goes through the test harness's "input" command on fRoot/<desk button>/slider, which I assume already drives UISlider values; that still needs a look.